In the proxy settings validation, the local that receives the parsed proxy URL is named `gate`, which says nothing about what it holds. Readers of the check are misled. It should carry a clear name, and validation behaviour must stay exactly as it is.

Today the validation method declares a `Uri` named `gate` purely as the out target of `Uri.TryCreate` when checking `prxyUrlBx.Text`. The condition treats an empty box, or text that is not an absolute URI, as invalid. In that case it applies `licenseTxtErrorStyle` and makes `errorUrl` visible. The name `gate` is unclear and hides the variable's role, which is only to receive the parse result. So I'll rename it to `uriResult` in both the declaration and the `out` argument.

I considered dropping the variable or using a discard. Neither is worth it here, because a plain rename keeps the declaration style the method already uses. The logic does not change at all. The `string.IsNullOrEmpty` short-circuit, the `UriKind.Absolute` requirement, and the behaviour of checking every box before returning all stay the same. No other code is touched. A test only needs to confirm that empty, relative and absolute inputs still give the same error state as before.